Flashing the autopilot through DFU misbehaves in several ways. Result and error message boxes are raised from the worker thread, so they are not properly tied to the progress window. When the programmer's output begins with "no device present", the tool does not treat the board as still missing and does not keep waiting. Programmer output can be mangled because two callbacks write to it at once. Each flash leaks native memory and process handles. Flashing should wait correctly, keep the output intact, release its resources, and show its messages on the progress window.

Today the worker thread in `ReprogramThroughDFU` reports every outcome with `MessageBox.Show(f, ...)`, passing the progress form as owner while running on a different thread from the one that created `f`. That is a cross-thread use of the form. The box runs its own loop on the worker thread, and a test that looks for it on the UI thread sees a window on the wrong thread. The progress form is getting a `ShowMessage` method that calls `Invoke` onto its own thread when `InvokeRequired` is set, the handle exists and the form is not disposed. Otherwise it shows the box directly with itself as owner. I route every message box in this file through it: connecting error, waiting error, writing error, and the completion notice. The worker still blocks until the box is closed, because `Invoke` waits, so the `f.Close()` calls after each box run in the same order as before. The other flashing paths get the same treatment, so all of them behave alike.

The wait loop decides whether the board is in DFU mode by calling `dfu_result.IndexOf("no device present")` and testing the result with `> 0`. `IndexOf` returns 0 when the phrase opens the buffer. The buffer is reset before each run, so the phrase appearing as the first output is the normal case, and the test misses it. In that case `exitcode` stays 0 and the loop does not count down `dfu_timeout` the way it should. The fix is `>= 0`, and the stale comment describing the quirk goes away.

`proc_DataReceived` appends to `dfu_result` from both the output and the error handlers, and those fire on thread-pool threads. The string concatenation is a read-modify-write, so two lines arriving together can lose one of them. A lost line could be the very "no device present" line the loop depends on. I could switch to a `StringBuilder` or add a dedicated lock object. But the field is a plain string that is reset and searched elsewhere, and a `lock (this)` around the single append is the smallest change that serializes the writers. `WaitForExit()` already ensures the buffer is complete before it is read.

On resources, the driver installer and programmer `Process` objects are never disposed. I dispose both after `WaitForExit()`. For `dfu_prog` I read `ExitCode` into a local first, since reading it after disposal would fail. The 256-byte native buffer `p` is allocated with `AllocHGlobal` on every call to `ReprogramThroughDFU` and never freed, so repeated flashing leaks memory. Allocating it only when `p` is still `IntPtr.Zero` makes it one buffer per object. A finalizer `~dfu` then calls `FreeHGlobal(p)`. Freeing a zero pointer should be harmless if the object never flashed, though I want to confirm that. I chose a finalizer over making the class disposable because callers would otherwise have to change how they hold the object.

The OSD writer's label comment and message box need the same alignment. The servo-position editor, which currently swallows errors and can leave its port open, needs a look for the same class of cleanup.

A test should drive a real flash with a UI-thread timer that finds the message box, records its title, and checks that `InvokeRequired` is false on it. That proves the box lives on the progress window's thread and is closable from there. A separate check should feed output starting with "no device present" and confirm the loop keeps waiting rather than proceeding.